The firewall check reads two netsh outputs, one listing every rule and one giving each profile's on/off state. The code that does this is hard to follow because its names say nothing about content. The second output, its table, its parser and its helpers are named only by a trailing "2" or by vague words such as "counter", "help_str" and "successively_". I want these renamed so each name says what it holds: rules, profile states, the rule being built. The goal is to make the code readable before anyone changes it, with no change to what the check returns.

The method that builds the result set runs netsh twice, once with "advfirewall firewall show rule name=all" and once with "advfirewall show allprofiles". It keeps the text in advfirewallOutput and advfirewallOutput2, parses them with parseNetsh and parseNetsh2 into firewallRules and firewallRules2, and adds each table that is not null to resultDataSet. The names hide the difference between the two calls. firewallRules2 is not a second rules table at all. parseNetsh2 builds a table called "FirewallStatus" with a column per profile. Anyone reading the top-level method has to open both parsers to learn this.

Inside parseNetsh, twelve locals named successively_rule_name through successively_action collect the fields of the rule currently being read. On a blank line they are written as a row and cleared. "successively" does not say that. "current_" does, because each variable holds the value for the rule in progress until the next separator. In parseNetsh2, counter is not a count. It is a list of the ON/OFF strings in the order they appear, later read at positions 0, 1 and 2 for domain, private and public. help_str holds the result of splitting the line after the dashes into a label and the rest. I will name them profile_states and state_parts. The outputs become rulesOutput and profilesOutput, the table becomes firewallStatus to match its DataTable name, and the parser becomes parseNetshProfiles.

I am choosing a pure rename over a larger restructuring, even though the code suggests some. The long chains of localized labels could become lookup sets, and the twelve parallel fields could become a small record type. Either would mix a behaviour-preserving step with real logic changes, and the parsing here depends on details such as the "\r\n" split, the first_run flag and the order of the profile sections. I would rather land a change a reviewer can check as rename-only. all_three_states, line_before_line, debug_print and the "FIREWALL TABLE KEYS 2: " trace text stay as they are. The trace text is output, and changing it is a separate decision.

The main risk is a missed reference. A leftover use of an old name will fail to compile, so the compiler catches most slips. Still, parseNetsh2 is private, and I should search the project for any reflection or string-based reference to it before renaming. That is probably unneeded, but cheap to confirm. The chained assignment that clears the twelve fields must still cover all twelve. So must the argument list to table.Rows.Add, in the same column order. A slip there would compile and silently shift columns, so I will compare both against the column definitions.

Nothing else should need to change. The table names "FirewallStatus" and the rules table name, the column names, the Console and Trace messages, and the order the tables are added to resultDataSet all stay put. Where the calls sit relative to the try blocks also stays the same, so failures surface exactly as they do now.

A test should pin down that output is identical. I would feed fixed netsh text for rules and profiles through the public entry point, or through the parsers if the tests can reach them. Then I would check that the rules table has the expected rows with each field in its column. The "FirewallStatus" row should carry the translated domain, private and public states in that order. Running the same fixture before and after the rename and comparing the DataSet is the most direct check.